The FIC site test fixture writes a customer time zone into the Fleet server's store during setup. It reaches that store by reflecting on a locally declared interface. This seeding should not live in the fixture. Setup should keep only the login and session work, so the fixture no longer depends on Fleet's internal store layout.

After WeltaVexHost.Init and getting a LoginSession, the fixture calls Fleet.Store.Call with a MethodInfo taken from an internal interface, ITimeZoneNames. That interface is declared just for this purpose. The call saves "UTC" as the time zone for the "Foresight" company, with a comment saying it mirrors GetCustomerTimeZoneName on the server. This ties the test fixture to a method name in Fleet's store that it cannot check at compile time. If the seed is no longer needed, or is now handled elsewhere, it is fragile dead weight. I will drop the Store call and the ITimeZoneNames interface, and leave the session setup that assigns SessionID and UserIID as it is.

No other files change with this one. The time zone default is probably provided elsewhere now, for example by the Fleet server itself or by a shared helper, but I still need to check that. The tests should confirm that anything which reads the Foresight customer's time zone still gets UTC without the fixture seeding it.